The sound fields in Game1 have opaque or misspelled names, such as soundEngineInstance1 and soundEbgineInstance3. Voice2 and Voice3 also don't say what they play. That makes the audio code hard to follow. The sounds should carry names that describe what they play, and playback behaviour should stay exactly as it is.

Today Game1 keeps four SoundEffectInstance fields: soundEngineInstance for menu music, soundEngineInstance1 for the gong, soundEngineInstance2 for the rage voice, and the misspelled soundEbgineInstance3 for the warning voice. It also has effects named Voice2, Voice3 and GameOver, which are the warning voice, the win voice and the game-over sound, plus rage1 for the rage sprite. I am renaming all of these after what they hold: menuMusicInstance, gongInstance, voiceRageInstance, voiceWarningInstance, VoiceWarning, VoiceWon, GameOverSound and rage. GameOverSound also keeps the effect from sharing a name with the GameOver game state. This is a rename only, so asset names like "VoiceWar" and "voice 3" stay as they are.

The test suite reads private fields by string name through game.Get. Those lookups fail at runtime if they are missed, not at compile time. So the test that checks no gong or warning voice restarts each frame at score 96 has to fetch "gongInstance" and "voiceWarningInstance". It still asserts that the same instance survives a second Render call. Other string lookups in the tests probably need the same check.